Two weapon behaviours are wrong. After an AWP shot, the player stays in the aiming pose and keeps moving slowly. Holding Fire2 with the Minigun fires only once, on release, instead of firing continuously. The tests should cover both, so that sniper aiming releases the player after each shot and the Minigun keeps firing while held.

In PlayerController, releasing Fire2 with the AWP after enough aim time calls AWPAttack and resets only aimTime. The branch that clears the "Aim" animator bool, restores moveSpeed to 2 and sets the Speed float runs only when no shot was fired. So a successful shot leaves the player slowed and aiming. The Minigun check uses GetButtonUp, so it fires a single round on release. That is why the existing Minigun row holds for 1 second and expects 149 left out of 150. The fix makes the reset unconditional after the AWP branch and switches the Minigun to GetButton.

On the test side, the Minigun row becomes a 0.75 hold that expects 147, which reflects repeated fire while held. I'm adding a sniper test. It switches to the AWP, holds Fire2 for 0.5 s, and moves right while aiming. Then it records x, releases, and keeps moving for 1 s. The test checks that one of the 5 rounds is spent (AmmoText "4") and that "Aim" is false. It also checks that x moved by about 2 units, which pins the restored move speed of 2 and not the aiming speed.